The online parameter pages handle floating-point fields and cyclic device reads inconsistently. The PEM pages and the MPC pages each use their own kind of float text box, so validation and formatting of the same sort of value can differ depending on which device page is open. Their periodic refreshes also treat an overlapping or abandoned device read in different ways. On the PEM pages this affects the empty-pipe thresholds, zero and low-flow detection values and the user unit coefficient. Every page should accept and show float values the same way, and every cyclic refresh should handle cancellation the same way.

Today this PEM page builds its float text boxes with TextBoxType.FloatingPoint. That covers ThresholdEmptyPipeId and BasisEmptyPipeId when the version supports them, plus ZeroDetectionValueId, LowLevelValueId and UserUnitCoefficientId. The MPC pages use TextBoxType.SignedFloat for values of the same kind, such as PvId, the sensor limits, DampingId and the auxiliary coefficients. Each page's cyclic callback calls RefreshControlData on DataSource.Device and reads only controls whose Refreshing flag is set. PEM pages pass CancellableUiRequest.PreviousIfInProgress, and MPC pages pass CancellableUiRequest.Message.

The root problem is two parallel enum values for one idea in each case. Two float kinds probably means two validation and formatting paths that have drifted apart. The likely visible difference is in signed input, since only one of the names says "Signed". Two cancellation modes means the pages behave differently when a new cycle starts while a read is still running, or when the user leaves the page. Users don't choose between these variants. They only see that pages disagree.

I'm settling on one float type, TextBoxType.Float, and one request mode, CancellableUiRequest.Cancellable, and moving every page to them. I could instead keep both old values and make one forward to the other. That would leave two names for one behaviour, and the next page author would again have to guess which one to pick. I could also switch the PEM pages to SignedFloat, but that name suggests a narrower meaning than "any float". A neutral name that carries the agreed behaviour is clearer. For the refresh, I want a mode whose semantics are plainly "this read may be cancelled". Naming it after one specific collision policy, as PreviousIfInProgress does, ties it to a single case.

Edge cases matter most for the PEM fields. If FloatingPoint really rejected a leading minus, these fields will start accepting negative input, so I need to confirm that values like the user unit coefficient or the detection thresholds tolerate that on the device side. The empty-pipe controls are added only when VersionDifferences.IsParameterAvailable says so. That conditional has to stay as it is; only the type passed changes. The refresh keeps the same DataSource.Device source, the same Refreshing predicate and the same CyclicReadMessageHandler, so only the cancellation behaviour shifts. The other PEM and MPC pages need the same edits. The enum definitions and the text box and request handling code need the new members. I also need a search for any remaining FloatingPoint, SignedFloat, PreviousIfInProgress or Message usages before those old members can go.

Tests should establish that a Float text box accepts and formats the same inputs on a PEM page and on an MPC page, including negative and fractional values. The empty-pipe controls should still appear only for parameter versions that support them. A cyclic refresh started while a previous one is still running, or after the page unloads, should be cancellable and not pile up. Only controls with Refreshing set should still be read.